The backing fields in the security-certificate request class have meaningless three-letter names (sau, sav, saw, sax, say) that say nothing about which property each one backs. Anyone reading or maintaining the class has to trace each property's getter to learn what a field holds, and the doc comments on the fields are the only clue. I want the field names to say plainly which property they back, matching the same cleanup elsewhere in the API classes. Serialized output and the public properties must not change.

Right now the class keeps five private string fields, sau, sav, saw, sax and say. Each one backs, in order, CertificateAuthority, CommonName, SerialNumber, Type and Vserver through plain get and set pass-throughs. The doc comments above each field already say which property it backs, so the names add nothing and make the getters and setters hard to scan. I'll rename them to certificateAuthorityField, commonNameField, serialNumberField, typeField and vserverField. The other API classes being cleaned up use the same property-name-plus-"Field" pattern (idField, commandField, vserverField, nodeField and so on), so the code base reads the same throughout.

I'm not turning these into auto-properties. The fields and the CertificateAuthority getter carry comments about null and empty handling, such as a null CertificateAuthority being left out of the request and an empty string being sent as an empty element. I want to keep those comments attached to the storage. Keeping explicit fields also keeps this rename purely mechanical. The XML element names come from attributes on the properties, not from the private fields, so serialization should stay the same. Probably nothing outside the class touches these private fields. Reflection or a custom serializer keyed on field names would break, though, so I'll grep for the old names across the project before finishing.

Each rename has to cover the declaration and both accessor bodies. Missing one would fail to compile, which makes the change easy to check. A serialization round-trip test would pin the behaviour down. It should set all five properties and check the element names and values. It should also confirm that a null CertificateAuthority still omits the element and that an empty string still writes an empty element.